The screen console's `look <panel>` lists labels, buttons, toggles and inputs, but it says nothing about sliders. On the settings panel, the volume bars either go unlisted or show up only as generic buttons, and their current value is not shown. `look` should list each slider with its value, so a reader or script can see a volume setting and check it after a drag.

The widget walk in `Widgets` checks each active child in a fixed order. A child with a label prints its text. Otherwise, a UIInput prints " [input]", a UIToggle prints " [on]" or " [off]", and a child with a UIButton or UIEventListener prints " [button]". Then it recurses. UISlider has no branch of its own, so a slider is either skipped or, if it also has a listener, reported as a plain button with no value. I am adding a slider case between the toggle and the button checks. Putting it before the button test means a slider that also carries a listener is shown as a slider. It prints the value formatted "0.00" in brackets, the same style as the other tags. The header comment's list of `look` contents also needs "sliders".

This matters now because the settings test stops setting `musicBar.value` directly. It drags the bar through `ScreenConsole.Drag` instead, and the panel layout gives each volume slider a 180-wide foreground so a drag maps to a value. A label on the slider itself still wins, which is probably fine. A test should pin down that `look` on the settings panel shows each volume bar's value, including after a drag.